The job tests in this Carnage test class stop short of what players actually see. The forge goal test checks the "Forge secured" popup and the saved loot, but not that the popup shows the amount earned. The pre-mission test checks the purchase and the move to the level scene, but not that the rested XP boost reaches the mission, is used up, and doubles the exp of a kill. Both gaps should be covered so regressions in reward display and boost application get caught.

Right now the forge test clicks ForgeGoal01, sees "Forge secured" among the labels, closes the popup, and checks that loot rose by 70, which the comment works out as ceil of currency 5 times currency level 1 times level 2 times 7. Nothing checks that the 70 is shown to the player. A loose check that "70" is among the labels while the popup is open is enough. I don't want to tie the test to the exact popup wording.

The pre-mission test ends once PlayButton is clicked, loot is 10, and the next scene is the level scene. The job 9 comment says rested XP is bought, but nothing checks that it does anything. I'll run until LevelManager exists and has a MainPlayer. Then I'll check that the player's CombatData has usingRestXPBoost set, that pd.boosts["rxp"] is back to 0, and that levelSetupData.usingRestXPBoost is cleared in session data. Together these show the boost moved onto the marine and was spent, not left pending.

For the doubling, I'll press Q and step frames until marine.kills reaches 1. Then I'll find the label ending in " bonus XP)", which I expect to read "+2n (+n bonus XP)". I'll split it on '+', space and '(' with empty entries dropped, and check that the first number is twice the second. That way the test holds whatever base exp the enemy gives. Splitting with StringSplitOptions needs the System namespace imported. The edge case is that RunUntil has to give up in time if no kill ever happens, so the test fails cleanly instead of hanging.